The product model manager no longer lines up with the reworked asset store and resolve-result types. Its asset-refresh subscription and its post-resolve handling refer to names that no longer match. Cached assets should still refresh the product models, and successfully resolved installations should still be processed.

The manager subscribes to assetStore.Cached and passes x.Code and x.Assets to RefreshAssets. The store's observable is now typed as a tuple named (Code, Product), so the second element has to be read as x.Product. Code already matches, and RefreshAssets still takes the code and a ProductAssets value, so the data flow stays the same. I could rename the tuple on the store side instead. But the store, and probably IProductAssetStore, now define Code and Product, so the consumer should follow them.

In the resolved handler, the early return compares result.Status with ProductInstallationResolveStatus.Resolved. That enum now uses Succeeded as its success value, next to failures like WrongCode. The check must compare against Succeeded so that any non-success status still returns Unit.Default. The Installed and Updated handlers probably need a look too. Tests should confirm that a deploy with a mismatched code resolves as WrongCode and leaves no installed record, and that a normal install is recorded.